When the installer starts from a path that uses forward slashes, such as "/srv/OblaTia/Client Setup", the saved SharedDirectory setting still ends in "Client Setup". The shared directory should be the parent folder on any platform, as it already is for "D:\OblaTia\Client Setup".

In btnNext_Click I take StartupPath, strip every case-sensitive occurrence of a literal backslash followed by "Client Setup", and save the result as SharedDirectory under "OblaTia". Because the backslash is hard-coded, a path using "/" never matches, so nothing is stripped and the setting points at the setup folder itself. I build the search string from System.IO.Path.DirectorySeparatorChar plus "Client Setup". On Windows that is still a backslash, so existing results do not change. I prefer this to chaining two Replace calls for both slashes, because it matches what the platform actually hands back.

Replace still removes every match and is still case-sensitive. A trailing separator stays behind, and a folder such as "Client Setups" is cut mid-name. The Process.Start call right below still joins a hard-coded backslash and "setup.exe", which also deserves a look. A test should pin down that "D:\OblaTia\Client Setup" still gives "D:\OblaTia" on Windows, and that "/srv/OblaTia/Client Setup" gives "/srv/OblaTia" where the separator is "/".